The navigation code's pointer reads rely on a readability check that does not clearly confirm the whole requested span is safe to read. A multi-byte read that starts near the end of a committed, readable region could run into a next region that is not committed and fault. The check should accept a read only when the entire span lies inside one committed region with a read-capable protection. It should reject null pointers, reserved or free pages, and spans that cross the region's end.

Right now `IsReadable(p, size)` forwards to `SafeMemory.IsReadable`, and the pointer-dereference helper above it relies on that answer before reading 8 bytes. I want this file to make the decision itself. `SafeMemory` already holds the kernel `VirtualQuery` binding and the `MEMORY_BASIC_INFORMATION` layout, so I will make those two internal there rather than declare a second P/Invoke. I will reach them through a local alias, which matches what the bullet trigger probe and the raycast code are doing. What the shared helper checks about the span still needs a look, but this way the span rule is explicit here.

The new check works like this. A null pointer is rejected first. Then `VirtualQuery` is called, and a zero return means unreadable. The region's state must be committed (0x1000). For protection, I take the low byte of `Protect` and compare it exactly against READONLY, READWRITE, EXECUTE_READ, EXECUTE_READWRITE and EXECUTE_WRITECOPY. I prefer this to the bitwise-OR mask the sibling files use because an exact comparison can list EXECUTE_WRITECOPY (0x80) and cannot be satisfied by stray bit combinations. Finally, `p + size` must not exceed `BaseAddress + RegionSize`. Any exception returns false.

There are some edge cases. I cast `size` through `uint` before widening, so a negative size becomes huge and is rejected rather than passing. A read that ends exactly at the region end is accepted, and one that ends past it is refused even if the next region is readable.

Tests should pin down these cases:
- a null pointer is rejected
- a reserved or free page is rejected
- a PAGE_NOACCESS page is rejected
- an 8-byte read at `regionEnd - 4` is rejected
- an 8-byte read ending exactly at `regionEnd` is accepted